Two delegation problems need fixing. When preparing an OU delegation throws, the caller can still get back whatever the later create step reports, so the failure ("Delegation Failed", code APPLY_DELG_FAIL_MSG) can be lost and nothing is left to show it. Also, granting "Generate Resultant Set of policy(Planning)" or "Generate Resultant Set of policy(Logging)" adds no permission at all, because those right names are not recognised. A failed delegation should report failure, and both RSoP rights should be delegated. The file's imports also need tidying.

In the delegation method, the catch block sets retMsgIntegration.Description to "Delegation Failed" and Code to "APPLY_DELG_FAIL_MSG". Control then falls into the next block regardless. That block builds a global::BEL.EntityFacade and, judging by the existing comment, its Create result replaces those values. The comment treats this as intended, but it means the caller can see the create step's outcome and never the preparation failure. That create step runs even though the code before it threw. I'll return retMsgIntegration right after setting the failure fields and drop the misleading comment. I could instead wrap the create step in a flag or an else branch, but an early return is the smallest change and keeps the create path as it is. The exception itself is still unused; logging it is a separate concern.

The switch that maps right names to ACEs has cases "General Resultant Set of policy(Planning)" and "General Resultant Set of policy(Logging)". Their bodies look up the keys Generate-RSoP-Planning and Generate-RSoP-Logging, so the labels are probably a misspelling of "Generate". I'll rename both labels and keep ruleNumber 256 and the lookups unchanged. I still need to check that the UI and any stored templates send exactly the new spelling. Anything that still sends "General …" would stop matching.

The using list has a duplicate MireVo.ADM.Common.Utils, plus several namespaces this file probably doesn't use. I'll drop those, along with DalsaTra.Persistance.BusinessEntity and DalsaTra.ActiveDirectory.Objects.Schema, and keep the Schema alias and the remaining DalsaTra ones. A test should pin two things. First, a delegation whose preparation throws returns APPLY_DELG_FAIL_MSG and writes nothing. Second, each RSoP right adds an ACE for the trustee.